The state scratchpad form is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Until every screen that opens the scratchpad refers to it by the new name, the project will not build. Each caller should open the same dialog as before, with the same arguments.

In this handler, a scratchpad button tag is split into an input type, form name, table name, column name and appropriation index. Those values go, after "ny", into the frmZentaNexScratchPad constructor, and the dialog is shown modally. A comment says recalculation and reload happen only when the scratchpad reports that a value changed. Other callers read that report through gblnNeedToCallCalculation. Because the form's type name is changing, this reference has to follow it. The constructor's argument order and count stay as they are, as does the ShowDialog call and the later check.

I am only swapping the type name here. I am not adding an alias or a shim, because every other caller is being updated in the same way. Some callers qualify the type with NorsaVo.TalviRel or DesktopFunctions. Another caller keeps a local variable named frmZentaNexScratchPad, and that needs no change. Probably the only test needed is that the project builds and that the scratchpad still opens from this button and triggers recalculation when a value changes.